The drag-and-drop feedback in the categorized favorites tree tracks the current drop target with a type called DragFeedbackOutArea. That name reads like "feedback outside an area". What it actually holds is where a dragged node will land: nowhere, below the target, or to the right of it as a child. The misleading name makes the drag code hard to follow and out of step with how the drop position is named elsewhere. The control should use the drop-position type throughout, with drag behaviour exactly as it is now.

Right now `_SetDragPos` takes a `DragFeedbackOutArea` value and stores it in `_DragPos`. It then adjusts the drag window: for `Nothing` it clears `InfoPanel.BackgroundImage` and hides the info panel, and every other value goes down the `Case Else` path. The value is set from several places:
- a mouse-button check, which resets to `Nothing` whenever a button is down;
- the start of a node drag, which sets `Down` before building the `DataObject`;
- `_Favorites_DragEnter`, which sets `Down`;
- `_Favorites_DragLeave`, which resets to `Nothing` and puts the tree back to normal drawing;
- `DragOver`, which picks `Down` or `Right` depending on the target, or `Nothing` when there is no valid target.

In every case the value means "where the drop lands", so the type name is simply wrong for what it carries.

I want to replace every use of the old name in this control with `DropPosition`. That covers the parameter type of `_SetDragPos` and each `Case` label and argument. The alternative would be an alias, or a conversion between an old and a new enum. I'd rather not: it keeps two names alive for one concept, and the `Select Case` comparisons against `_DragPos` read more clearly when both sides use the same type. The members stay `Nothing`, `Down` and `Right`, so the only visible difference is the qualifier.

The guard in `DragOver` stays as it is. It calls `_SetDragPos` only when `_DragPos` differs from the wanted value, so the info panel image is not reassigned on every event. The early-exit `Case` branches for `Down` and `Right` must name the same type as the assignments, otherwise the comparison breaks or stops matching. `Nothing` is an enum member name here, not the VB null literal. Qualifying it as `DropPosition.Nothing` keeps that meaning unambiguous.

Other code also has to agree with this. The declaration of the `_DragPos` field still needs a look: it sits outside these methods, possibly in another part of this partial class, and its type has to be `DropPosition` too. Whatever consumes `_DragPos` on drop to decide between inserting below and nesting as a child probably refers to the old name as well. I also need to confirm where the enum itself is defined and that nothing else in the project still uses `DragFeedbackOutArea`. Any leftover reference will show up as a compile error rather than a silent behaviour change.

A test should check that behaviour is unchanged:
- Starting a drag or entering the tree yields `Down`.
- Hovering where a child drop applies yields `Right`.
- Leaving the tree yields `Nothing`, with the info panel hidden and its background image cleared.
- Repeated `DragOver` events at the same position do not call `_SetDragPos` again.

Beyond that, a clean build with no remaining references to the old type name is the main check.